The UDP receive class has three separate places that each take the oldest frame from the shared receive queue under a lock, using the same copy-pasted block. The copies make the class harder to read and easy to let drift apart. I want that logic written once and used by all three, with no change in behaviour.

Each of the three polling loops in UDPReceive locks receiveQueue, dequeues a frame if Count is above zero, and otherwise sets frame to null. The rest of each loop does its own frame checks: the address bytes in one, the "0202" hex test in another, and a length debug print in the third. Only the dequeue step is duplicated. A future fix to locking or dequeueing would have to be made three times, and missing one copy would quietly break one receive path.

I'll pull the block into a private static helper that locks receiveQueue and returns either the dequeued frame or null. It has to be static because it locks and reads the static queue. I won't wrap the whole loop body or the checks that follow. Those differ per caller and belong where they are. Returning null on an empty queue keeps each caller's existing `frame != null` test working unchanged. The lock scope stays the same, covering only the Count check and the Dequeue, so the producer side probably needs no change, though I should confirm it still locks on the same receiveQueue object. A test should show that an empty queue yields null, that frames come out in FIFO order, and that each loop still accepts or rejects frames as before.